The reload test only checks that the magazine refills to 50 and that a tap a second later spends one round. It never checks what happens during the reload clip. Pressing a button partway through the reload must not spend a round or disturb the refill, so firing stays blocked until the clip ends.

Right now the reload test empties the magazine and checks that the reload button pulses. It taps, asserts 50 rounds, runs the host for one second, then taps again and expects 49. Nothing happens inside that second, so a firebutton that lets rounds through mid-reload, or lets a second press restart or undo the refill, would still pass. I want the test to cover the window where the reload clip is playing.

I keep the total wait at one second but split it into two halves. Between them I click the drawn button with the "custom 14" style, which is probably the on-screen fire control; I'd confirm that against the drawing code. The final assertion stays at 49 after the second half. That pins two things: the mid-clip press costs nothing, and once the clip is over exactly one round goes per tap. I rename the test to say that rounds are blocked for one clip. If the firebutton doesn't block yet, it needs a guard for the reload period, and I'd check that next.